The Rem2 and Rem3 show-place and set-place handlers take a lock on the form and release it only at the end of the happy path. If anything inside that section throws, such as bad text in a place box or a failure while applying the new value, the lock is never released. Any later code that needs the same lock then waits forever, and the settings UI hangs. The lock should always be released when the handler leaves that section, whether the work succeeds or fails, so one bad input or runtime error can't freeze the form.

In each of the eight spots (the Rem2 and Rem3 show-place handlers and set-place handlers, two code paths each), the code checks that the entered place value lies between 0 and 2 inclusive. It then calls Monitor.Enter(this), parses Tb_RemN_ShowPlace.Text into an Int16 show_place, does its work, stores lastvalue, and calls Monitor.Exit(this). The Rem3 show-place variants also adjust the value box, for example setting Tb_Rem3_Value.MaxLength. Nothing protects the Exit call. Any exception after Enter skips it, and the lock on this is held by that thread for good.

Exceptions here are realistic. The range check reads the box that the handler is about: ShowPlace in the show-place handlers, SetPlace in the set-place handlers. But every variant, the set-place ones included, parses Tb_RemN_ShowPlace.Text inside the locked region. In the set-place handlers that text has not been validated at that point, so Convert.ToDouble can throw on empty or malformed input. Beyond that, whatever else runs in these sections could fail too, and I still need to read through it. Monitor is reentrant, so the UI thread that leaked the lock would not block itself. Any other thread that enters on the same object would block forever, though, and that is the hang I want to rule out.

The fix is to put everything between Enter and Exit in a try block and move Exit into a finally. That releases the lock on every way out of the section: a normal finish, an exception, or any early return that may sit in the bodies I haven't checked yet. lock(this) is the other option, and it would do the same thing. I'm keeping the explicit Monitor.Enter/Monitor.Exit calls because the rest of the class probably locks the same way. That keeps the change small and the style consistent, and I avoid re-indenting large blocks just to add a lock statement. I'm also leaving the body indentation as it is, so the real behavioral change stays easy to see. Enter stays outside the try. If Enter itself fails there is nothing to release, and putting it inside would risk calling Exit on a lock that was never taken.

This does not swallow anything. An exception still propagates to whatever handling already surrounds these handlers, and that handling stays as it is. The only difference is that the lock no longer leaks. Validating ShowPlace in the set-place paths is a separate issue. I'm not treating it as part of this fix, but I'll note it.

I'll search the rest of the project for other bare Monitor.Enter/Monitor.Exit pairs. Other handlers or forms that lock the same way need the same treatment, or one leaked lock will still hang the UI. I also need to confirm that no path in these bodies already calls Monitor.Exit itself, because releasing twice would throw SynchronizationLockException from the finally.

For testing, I'd put non-numeric text in the show-place box and then trigger a set-place handler, so the section throws partway through. After that, a different thread should be able to acquire and release a lock on the same form promptly, for example with a Monitor.TryEnter from that other thread with a short timeout. That check should fail before the change and pass after it. A second test should confirm that valid input in the 0 to 2 range still updates lastvalue and, for Rem3 show place, still sets the value box's MaxLength as before.